The room-clean test scene has no full-version content, so nothing checks what a locked item does. Clicking a locked cover such as TT_10 should open the IapPopUp store. If the purchase does not go through, the cover must stay unapplied and locked, and the popup must close cleanly.

Right now the scene builders give every tool icon an ordinary click. No BaseTool carries a Full_Level iapShopType, and no IapPopUp prefab is registered, so the store path in ChangeTT and the popups never runs under test. Once the scene marks TT_10 as locked and registers the store popup, I want a RoomCleanTests case that plays to the Chair step and drags Tool4 to ChairTT. It then clicks TT_10 and presses BtnBuy.

The store needs a known state first, so the test calls AppStore.Reset(), which probably leaves it answering unpaid. The test asserts three things: "popup opened: IapPopUp" is logged, Cover's sprite stays null, and TT_10/Lock is still active. Closing through BtnClose should log "popup closed: IapPopUp". The Spa and Makeup scripts probably picked items that are now locked, so their choices and expected sprites likely need to move to unlocked ones.